Several target-finding routines in the battle code keep the squared distance of the best candidate in a local named `positiveInfinity`. The name only describes the starting value, so each later comparison reads as if it were against infinity rather than against the closest target found so far. This makes the selection logic, especially the rank-then-distance tie-break, harder to follow and easy to misread during review. The locals should have names that say what they hold. Target selection, and every other behaviour, must stay exactly the same.

In three places a float starts at `float.PositiveInfinity` and is then overwritten with `distSqr` whenever a candidate becomes the target. In the first loop it is the nearest squared distance per enemy-type list. In the rank-based `FindTarget` it is the distance of the current best-ranked target: it is reset when `rank` beats `bestRank` and is compared only when ranks tie. In the Horizon-limited `FindTarget`, the `break` right after the first hit means the value is only ever compared while still infinite. The comment already there says the loop takes the first enemy in range, not the nearest. With the new name the variable claims a meaning the loop does not yet give, and that selection behaviour deserves its own look. This work is a rename only and does not change it.

I am choosing `nearestDistSqr` because it matches the existing `distSqr` and makes clear that the value is squared. That matters because the range check compares against `Horizon * Horizon`. I am not moving the infinity into a shared constant or pulling the loops into a helper. The three loops differ in how they filter candidates, how they use rank and whether they break, so merging them would mean changing behaviour, and I want no behaviour change here. Each rename is local to its method. I still need to confirm that `nearestDistSqr` does not collide with or shadow another identifier in those scopes. `RenderTrail.RenderMesh` has the same problem with `zero`, `zero2` and `zero3`, so it gets the same treatment in the same change: `jointFirst`, `jointSecond` and `templatePoint`.

Nothing should compile or behave differently. If tests exist or get added, they should fix the current target choice. That means the nearest enemy wins within a type list, a better rank wins regardless of distance, an equal rank falls back to the shorter distance, and an enemy outside Horizon is never picked. These tests would then show that the rename leaves target selection unchanged.